The procedure editor's setup for the current-interrupt command (the one with InterruptTime and the linear and exponential fit windows) no longer matches the shared parameter API the rest of the codebase is being moved onto. Its setup parameters and its two Ru outputs use direction and type values that the current enums probably no longer provide, so this command is likely blocking the build. It should build against the current API while behaving as before: the same five setup inputs with their defaults, both Ru values exposed as command results, and InterruptTime still linked to the high-speed container.

Right now the builder creates five setup parameters: InterruptTime, StartXLinear, EndXLinear, StartXExp and EndXExp. Each is a CommandParameter in seconds with ParameterType.SetUpOption and the direction IParameterDirection.InForRecord. Later the builder looks up "Ru linear" and "Ru exponential" in CommandParameters13 and ORs ParameterType.ResultOption into their type, so both show up as command outputs. The rest of the codebase is settling on one parameter vocabulary: CommandParameters13 instead of CommandParameters, IParameterDirection instead of ParameterDirection, and ParameterType.None instead of Default. InForRecord and ResultOption probably belong to the older vocabulary too, which would explain why this command fails.

The fix is to use the plain members: IParameterDirection.In for the five inputs and ParameterType.Result for the two Ru flags. I could add InForRecord and ResultOption back to the enums as aliases, but that would keep two spellings alive just as the other handlers are being moved onto one. So I'll follow the pattern they use. One thing still needs checking: whether anything consumed the "for record" part of InForRecord, for example to save input values next to results. If something did, it has to be handled another way, not quietly dropped.

The lookups stay as they are: `|=` adds a flag to the existing type and only the flag name changes. That still relies on "Ru linear" and "Ru exponential" being created earlier in the procedure region. Otherwise the indexer fails, as the comment there warns. I also want to confirm that Result is a flag value that combines properly with SetUpOption and the other types, so the OR keeps its meaning. The comment still says "result options", and I may reword it to match. Defaults, units and the SafeLinkTo calls, including InterruptTime to container3, stay as they are. The 2 ms default for InterruptTime and EndXExp and the 0 to 0.5 ms linear window also stay.

A test should build the command and check three things. First, each of the five setup parameters has direction In, type SetUpOption, unit "s", and defaults of 2.0E-3, 0.0, 0.5E-3, 0.0 and 2.0E-3. Second, both Ru parameters have the Result flag set on top of their earlier type. Third, InterruptTime is still linked to the container. After that I'll search the editor for any other InForRecord or ResultOption uses that need the same treatment.